The member message admin page runs its query-string actions, such as "del", for any request that carries a message id and an action, with no check that it came from the admin's own page. It also shows member login names as raw HTML in the grid. Actions should run only for this session's admin, and names should display as plain text.

Right now Page_Load checks only that Request.QueryString["mid"] and ["action"] are present, then acts on the action, including deleting a message. Any link that reaches a logged-in admin's browser can trigger that. The row-bound handler writes dt.Rows[0]["memberlogin"] straight into e.Row.Cells[1].Text, so whatever a member chose as a login is rendered as markup. The same two patterns appear in the member account page, and one of them each in the rank and account log pages, so I am applying one fix to all of them. Each action must also match the query-string "token" against Session["Admintoken"], and each login is passed through Server.HtmlEncode.

The comparison is a plain string equality added to the existing condition, so a stale token skips the action, and a missing one does too while Session["Admintoken"] is set. The links that issue "del" here also need to carry the token, the way the rank page's links now append it. Those links are probably in the page markup, and they still need a look. I also need to confirm that Admintoken is set for every logged-in admin session. A test should check three things. A request without the token, or with a wrong one, must not delete anything. A request with the correct token still deletes. A login containing angle brackets must appear as literal text.